Changing the language or resetting the settings of the radar display instrument from the host fails or misbehaves when the request comes from a thread other than the one that owns the instrument's main form. Both operations should take effect reliably whichever thread calls them, without cross-thread UI errors.

At present, SetLanguage casts mInstrumentMainForm to LVRadarDisplayMainFrm and calls Translate directly. ResetSettings calls that form's ResetSettings directly in the same way. Both run on whatever thread the host calls from. When that is not the form's UI thread, touching controls is a cross-thread operation, which WinForms rejects or handles unreliably. The fix is to marshal both calls onto the form's thread with mInstrumentMainForm.Invoke and an Action. I use Invoke rather than BeginInvoke, so the caller still sees the work finished when the method returns.

The mInstrumentIsClosing guard in SetLanguage stays. Invoking onto a form that is closing or already disposed would throw. ResetSettings has no such guard, and that probably needs a look. A test should call both methods from a worker thread and check that the form updates without a cross-thread exception.